The default colour picked in the main form is a hard-coded blue, so it can drift out of step with the app's theme accent. The startup colour should follow the theme's accent, keeping a fresh session visually consistent with the rest of the UI.

Right now MainForm initialises PickedColor with a literal RGB value of 0, 150, 255. That literal says nothing about why it was chosen. If the theme's accent ever changes, the initial picked colour quietly stays on the old blue. The project already has a Theme class with an Accent colour, so I want the default to read from Theme.Accent instead of repeating a number.

I'd rather point at the theme than add another named constant in MainForm, because the intent is "start on the accent". A second constant would just be one more value to keep in sync. Theme.Accent has to be readable when the MainForm field initialiser runs. If it is a static readonly field or a constant-like property, that is fine, but I still need to check how it is defined. It is also worth checking whether Theme.Accent actually matches the old blue, because if it doesn't, the first frame of the preview will look different. A quick test could assert that a new MainForm's PickedColor equals Theme.Accent.